The task center shows tasks of kind "tia-context" as "LAD转SCL", because unknown kinds fall back to that label; they should read "知识图谱". Separately, the add-in's polling code and the task center disagree on block status names (Imported/Waiting versus Done/Queued), so the two must agree on one status set.

The kind-to-label helper in the task center form checks kind strings case-insensitively: "txt2lad", "reverse-docs", "block-sim" and others. Anything it does not recognise falls through to "LAD转SCL". So a "tia-context" task is labelled as a LAD-to-SCL conversion, which is wrong. I am adding one more case-insensitive match that returns "知识图谱". I am putting it before the fallback so the default for unknown kinds stays the same.

The status enum is declared at the top of this form file with Queued, Running, Done and Failed. The polling code in AddIn passes BlockStatus.Imported and BlockStatus.Waiting, which this enum does not have. I am taking the declaration out of the form file, probably into a shared model location, so there is one definition of BlockStatus. I am also switching AddIn to Done for an imported entry and Queued for a job that is not running. Both polling paths in AddIn need that edit. I still need to check which namespace the enum ends up in and whether the form's usings resolve it. A test should confirm that "tia-context" in any case maps to "知识图谱" and that an unknown kind still maps to "LAD转SCL".